Exporting a document from one cabinet to another is broken in several ways. For an image document, closing the Save window deletes the document's own stored file. The export saves into the source cabinet rather than the chosen target. The "delete source document" question is tied to the wrong message setting. In the other export path, answering Yes reports that the source was deleted but leaves it in place. Exports should land in the target cabinet, never destroy stored files, and honour the delete choice on both paths.

For an image document, the export handler sets _path straight to _ex.Document.Path and passes it to the Save window. The Save window deletes its image when it closes, so the cabinet's stored file is probably being removed. Instead, I copy the stored file to a fresh temporary name that ends in the document's type. That keeps the extension the Save window and image handling expect, and the window can delete the copy freely. I prefer this to changing the Save window's cleanup, because other callers probably rely on that cleanup for scanned temp images. Non-image documents keep going through the attachment list as they do now.

The Save window is built with _source_cabinet, which explains why exports come back into the cabinet they came from. It should get _ex.ExportToCabinet. Both the single-save path and the bulk path check Globus.ShowMessage("FMS86") before asking the delete question. The question itself is registered under "FSM86", so the check probably reads a setting that doesn't exist. I correct both checks to "FSM86" so the show/hide preference for that message is respected.

In the second path, a Yes answer only shows the FSM87 confirmation, and the comment there admits the source isn't hidden. I set _doc.Visible = false and save it through DocumentManager.Edit before showing the message, which hides the source the way a delete does elsewhere. The message then tells the truth. Other files are renaming setting titles at the same time, so I still need to check that the message keys agree across the project.

A test should pin down three things. Exporting an image document leaves the original stored file on disk. The result appears in the target cabinet. Answering Yes on the second path leaves the source document not visible.